Several core enums cannot express names and states that the rest of the system now uses. Alternative wordings for existing states (for example "Authorisation", "Completed", "Neither") do not parse. A few genuinely new states, such as an hourly rate, an approved service and claims awaiting approval or withheld, have no value at all. The enums need to accept these names and states while keeping every stored number meaning what it means today.

Today these enums have a fixed set of members. A name that is not among them fails when parsed or referenced, even when it means the same thing as an existing member. The code already handles synonyms by aliasing: ServiceAuthorisation = ServiceAuthorization and Suspension = ServiceHold. I follow that pattern rather than adding a separate translation table. When a name is only another word for an existing state, I give it the same underlying value. So AdminPercentage maps to Administration, Completed to Finished, Neither to Kept, and DateOfExit to ServiceExit. Persisted integers then stay valid and comparisons still match. When a state really is new, I give it the next unused number after the current highest: HourlyRate and UntilClientAccess, Approved = 10, and claim statuses 24 to 27. No existing number moves. The sibling enums in other files get the same treatment.

Aliases bring some edge cases. ToString on a value that has several names can return any of those names, so display text or serialisation that relies on enum names probably needs a look. A switch cannot use an alias and its original as separate case labels, because that is a compile error. Any lookup tables or constraints that list the allowed codes probably need the new numbers too. Tests should check three things: each alias equals its original, each new member has a distinct value that does not collide with any existing one, and the existing numeric values are unchanged.